Changing the effect gain on the bit crusher at runtime, for example from the inspector or a script, has no effect until some other parameter changes. Gain edits should take effect immediately, like sample rate, bit count and wet mix already do, so users can tweak and automate it live.

Update compares cached copies of sampleRate, bitCount and wetMix against the public fields and calls Recalc only when one of them differs. Recalc then refreshes those cached copies. effectGain has no cached copy and is not in that comparison, so changing it alone never triggers Recalc. Probably whatever Recalc derives from the gain stays stale until an unrelated parameter moves. I'm inferring that from how the other fields are handled; I haven't checked how effectGain is actually used in Recalc or the audio callback.

The fix follows the existing pattern: add a current_effectGain field, set it in Recalc next to the others, and include it in the inequality check in Update. I'm not switching to calling Recalc every frame or adding property setters, because the cached-comparison approach already covers the other three parameters. A test should change only effectGain at runtime and confirm that Recalc runs and the new gain is applied.